The reminder dialog's auto-confirm countdown timer keeps running after the dialog closes. It goes on decrementing the count into negative numbers, and it can fire OK even after the user has already pressed OK or Cancel. The countdown should stop whenever the dialog is answered or closed. It should auto-confirm only if no answer was given.

Right now ReminderMessageBox creates a local Timer with a 1000 ms interval. Its Elapsed handler decrements CountDown and calls OnOK when the count reaches 0. Nothing ever stops or disposes that timer. After it fires once it keeps ticking, and CountDown goes negative. If the user clicks Cancel before the count runs out, the timer still calls OnOK later, which sets DialogResult to true over the user's answer and calls TryClose again. That handler runs on a thread-pool thread, so this happens off the UI thread.

I'll move the timer into a field so OnOK, OnCancel and an OnClosed override can all dispose it. I'll also make the Elapsed check require DialogResult == null, so a tick already in flight can't override an answer. Disposing twice should be harmless, but I still need to confirm that OnClosed is the right override on the base class. Tests should cover three cases: Cancel before the count expires leaves DialogResult false, expiry without an answer gives true exactly once, and no further ticks change CountDown after close.